The shell window can crash when it changes window state. Returning to the normal state before any layout has been captured since login fails, and so does moving to a state that the active resizable screen's state chain does not contain. State changes should go through without error in both cases.

In the WinState.Normal branch, when _prevState is not Maximized, the window puts back saved bounds by reading _layoutInfo.Screen.X and .Y. _layoutInfo is probably set only once a layout has been captured, so right after login it can be null, and that read throws. The fix is to guard on _layoutInfo != null and skip restoring bounds when nothing is saved. A maximized window still gets its state back, as the existing comment says. Inventing default bounds would be guessing, so I leave them alone.

After WinState is set, the code takes NextState from ResizableStateChain.Find(WinState).NextState.State. If the state is not in the chain, Find probably returns null and the call throws. I don't want to just skip the update, because NextState would go stale. Instead I move the window to the chain's own NextState by calling SetWinState again, the same way the chain would advance. This is recursive, so it ends only if the chain's NextState is in the chain, which I should confirm. A test should cover the Normal transition with no layout and SetWinState with a state missing from the chain.